The mining tests put the pilot into the sector by marking every tutorial step complete up front, so they never go through the real flow that a player uses to leave the tutorial. They should instead enter like a fresh pilot and dismiss the tutorial the way a player would. Any settings change that causes must not leak into later tests, because settings are shared across the whole process. Locking an asteroid on the radar should also work reliably even when a contact is already locked.

Right now `EnterAndLockNearestAsteroid` calls `Game.EnterSector` with a setup callback that walks `TutorialCatalog.GetOrderedSteps()` and marks each step done through `TutorialProgress`. That hides the tutorial by editing progress, so the tests never touch the Skip Tutorial button a real player sees. I want to enter plainly and then, after the new pilot's empty inventory has arrived, click `SkipTutorial` if it is active. The check matters: if the tutorial isn't showing, clicking would fail.

Skipping the tutorial turns it off in the process-wide settings, and a new start expects it on. Other test classes would then inherit the wrong state. So I'll make `MiningTests` implement `IDisposable`, which the test runner calls after each test, and restore the setting with `GameSettings.SetPlayTutorialEnabled(true)`. A per-test reset is simpler than saving and restoring the old value, because "on" is the known default for a new start.

In `LockAnAsteroidOnTheRadar` the loop clicks `Cell_i` until the contact panel's title reads "Asteroid". Once something is locked, the grid probably lists that locked contact first, so the indices shift and later clicks can miss. Before each try I'll click `XBtn` if it is active and wait 0.2 to return to the unlocked, nearest-first grid. After that the cell may not exist any more, so I break if `Cell_i` is gone. The tests should still check that the locked entity `CanHarvest`, and the tutorial setting should be set back on after each test.